The three-lap race test takes the player's rank as soon as the player crosses the line, so it never checks whether that place, and the results table, hold if an opponent finishes just behind. It should cover that case. The helper that drives an opponent through its laps should also be shared by the tests.

Right now one race rules test drives an opponent to the finish inline. It reads the private `check` field of `vehicleia` by reflection, then calls `OnTriggerEnter` with `checkpoints[check % lapMax]` until `truckClassReference.lap` goes past `lapMax`. The three-lap test needs the same thing, so an opponent can finish behind the player and then overtake the player's slowed truck. I'm moving that loop into a public static `Finish(vehicleia)` on the `Play` helper class. Both tests can then call it instead of keeping two copies of the reflection code.

The loop stops once the lap count exceeds `lapMax`, which matches the finish rule in `Vehicle`. The test should not trust `scene_manager_script.pos`. It should read the rank from the "show" output instead. That rank has to match Ann's row in the results table, the medal shown and the "sel" panel. The printed output should contain no exceptions.